Reading DateOfMessage throws an invalid cast whenever no date has been assigned, because the default stored entry is an empty string rather than a number. Reading it should never fail: it should return 0 when the date is unset or unreadable.

Today the DateOfMessage getter casts m_Definition[PROP_MESSAGE_DATE] straight to double. The comment on it admits the property is only readable after a date has been set through the setter, because the default entry is an empty string. Any caller that reads the date first, for instance when showing or serializing a fresh message, gets an exception. Probably the value can also come back as text after a round trip through XML, which the cast would reject as well.

I'd rather fix the getter than change the default entry to 0.0. The getter still returns a stored double directly. For anything else it converts the value with Convert.ToString and tries double.TryParse, falling back to 0. That covers the empty default, a null and numeric text. Parsing uses the current culture, so how a decimal separator written by the XML code is read still needs a look. The setter stays the same. The comment changes to describe the 0 fallback. A test should pin down that a new instance returns 0, a set value round-trips exactly, numeric text parses, and junk text yields 0.